The date-range filters in the admin module (day, week, month, year) build their SQL by calling HdhGetDateString through BeltedorSqlAcsFun. That helper is now supposed to be reached through the shared SQL helper class, and the same calls are scattered across several admin files. Every call site should go through that shared class, so that the module builds against one definition and all filters use one date expression. The SQL text each filter produces, for both SQLite-style and SQL Server-style databases, must stay exactly the same.

In this file, the WHERE-clause builders append a date condition to sbMyWhere based on the selected period and on Gh.AldaRaDataType. When the type is "3", they compare substr of the date column against substr of the current-date expression: the first 10 characters for a day and the first 7 for a month. In the default branch they use CONVERT(varchar(10), …, 120) or CONVERT(varchar(7), …, 120), datename(week, …) and datename(year, …). The column comes from sShijian.Split('|')[heKhRequest.beltedorGllx], and the comparison value comes from BeltedorSqlAcsFun.HdhGetDateString(Gh). Some "3" branches, such as the week filter built from date('now', 'localtime', 'weekday 1', …), never call the helper, so they don't need to change.

The need is about ownership, not behaviour. HdhGetDateString is meant to live on HdhSqlAcsFun, and the other admin files that build similar filters (with sbstr, whereSql and strValueSearch) need the same correction. If some call sites go through BeltedorSqlAcsFun and others through HdhSqlAcsFun, two definitions can drift apart. It also keeps alive a class that is probably being retired or slimmed down. I still need to check whether BeltedorSqlAcsFun keeps its own copy of the method. Either way, the call sites should point at the shared one.

I'm fixing the qualifier at each call site. I could leave a forwarding method on BeltedorSqlAcsFun, or add a using alias so the old name resolves to the new class, but both hide the real dependency. A forwarder would also let new code keep calling the old name. Because these are plain static calls with the same argument, the edit is mechanical and leaves the surrounding SQL unchanged. Every substr(…, 1, 10), every CONVERT style 120 and every datename part stays as it is. I'm keeping the scope to the qualifier only and not touching the date logic.

The main thing to confirm is that HdhSqlAcsFun.HdhGetDateString takes the same Gh object and returns the same fragment for each AldaRaDataType. The wrapping functions assume particular output: substr expects text that starts with the date, and CONVERT expects a datetime. If the shared version quotes or formats differently for type "3", day and month matches would quietly fail to match instead of throwing. I also need HdhSqlAcsFun to be reachable from the BrimeRix.BeltedorAdmin namespace, either through an existing using or the same assembly. Otherwise this file won't compile.

Outside this file, I'll search the whole project for BeltedorSqlAcsFun.HdhGetDateString and not rely only on the files I already know about. The same switch blocks appear in at least three other places, including one inside an interpolated string and one that uses verbatim string segments. Once nothing references the old method, I can decide separately whether to remove it from BeltedorSqlAcsFun. That is out of scope here.

A test should pin the generated WHERE fragment for each period and for both the "3" and default data types. The fragment must be byte-for-byte identical before and after this edit, given a fixed Gh and a fixed beltedorGllx index. The cases are the day (10-character), month (7-character), week and year filters. A compile check across the admin module will catch any call site I missed.